The comment above the workspace-directory check wraps unevenly. "A root" dangles at the end of one line and continues on the next. This makes the explanation of the empty-text and drive-root cases awkward to read. The comment should be rewrapped so it reads cleanly, with no change to behaviour.

The comment explains the workspace folder check. A path passes when the folder or its parent exists, so "D:\ws\new" is fine if "D:\ws" exists. Empty text leaves parentDir as "" and is rejected. A root like "C:\" gets a null parent from Path.GetDirectoryName and skips the check. The wording is accurate. The only problem is the line break: the phrase "A root" is split from "such as "C:\"", so the root case reads as a fragment. I'll move "root" down so "A" closes the second line and the third starts with "root such as". That keeps the sentences and line lengths roughly even.

This touches only comment text. The condition on WorkspaceDirectory and parentDir stays as it is. No other file or test needs changing, and there is nothing new for a test to pin down. Existing tests of the validation, if there are any, should still pass unchanged.